Sending a receipt to the fiscal printer can take the app down. If the printer is off or unreachable, if the IP setting is malformed, or if a lot's description holds a character the printer byte stream cannot carry, the exception escapes the send routine, the socket is left open and the user sees nothing useful. The user should get an error, the connection should always be released, and the document should stay unflagged so it can be sent again. Separately, when the page is opened for services under a causale, clearing the search should list only service items, not every item of that causale.

Today the receipt routine creates a TcpClient, calls the synchronous Connect on port 9101 of AppManager.PRINTER_IP and then writes one command per LottoOrdinato, a 400 ms pause after each, then the closing "5/1/0////PC/" command and one read of the reply. Nothing is wrapped. IPAddress.Parse, Connect, Convert.ToByte inside ToBuffer (which throws on any char above 255, as the existing comment says) and the writes can all throw. When they do, the close and dispose calls at the end never run, so the socket leaks, and the exception propagates out of an async UI handler with no message to the user.

The only good outcome already in place is accidental: because ScontrinoFatto is set and SalvaDocumento is called after the socket code, a throw leaves the document unflagged. I want to keep that ordering on purpose. So I put the connect, write and read in a try, declare the NetworkStream as null before it so it is still reachable afterwards, and close and dispose in a finally. Since the stream may never be obtained when the connect fails, the cleanup has to use null-conditional calls on it; the client always exists, so it can be closed directly. The catch reports the exception and returns, so execution never reaches the flagging and saving.

For reporting I use MessagingCenter.Send with the exception on "Error", which is how the app already passes failures around, rather than a DisplayAlert in this page. That channel is also subscribed by the transaction code in BeginTransaction, so sending "Error" probably triggers a rollback if a transaction is open; that subscription is being changed to use a single stored subscriber so Unsubscribe actually matches, and I still need to check that a receipt error with no open transaction does no harm and that some subscriber really puts the message on screen. While I am inside the try, I switch Connect to ConnectAsync so the UI thread is not blocked during a slow or failing connection; the method is already async, so this costs nothing.

Things I leave as they are: the read still waits for the printer's first reply, the buffer size and read count are unchanged, and the command format, the description truncation by PRINTER_LEN and the comma-to-dot replacement stay exactly as they are. The comment about flagging needs updating to say the error is shown and the document stays unflagged. The sibling page that sends the same receipt commands gets the same try/finally treatment so both paths fail the same way; there SalvaDocumento already runs before the socket code, which is worth a look separately.

The list change is small. When the search text is empty and a causale is set, the page assigns ItemsFiltered for that causale. If the page is in service mode (the flag it holds, _isservizio, which I should confirm is set wherever the page is opened for services), the same collection must be narrowed to entries whose IsServizio is true; otherwise the behaviour with or without a causale is unchanged.

Tests should pin down: with an unreachable or malformed printer address, an "Error" message carries the exception, ScontrinoFatto stays false and SalvaDocumento is not called; with a description containing a character above 255 the same holds and nothing is left open; on success the document is flagged and saved once. For the list, an empty search under a causale in service mode yields only service items, and outside service mode it yields the full filtered set.